In the month view, agendas on the trailing days of the grid that belong to the next month sometimes do not appear. For February 2026, an appointment on 8 March, the grid's last cell, shows nothing. Every cell the month grid draws should show its agendas.

When IsMonthView is on, the refresh asks GetAgendasByDateRange for WeekStart(start) through WeekStart(end) plus seven days. That is one week past the week start of the next month. BuildMonth, however, draws a fixed six-week grid that starts on a Monday. Whenever that grid reaches further than the fetched range, the cells at the end stay empty. February 2026 is a clear case: day 1 is a Sunday, so the grid runs from 26 January to 8 March. The next month's week start falls on a Monday well before 8 March, so the query probably stops around 2 March.

Rather than adjusting the week arithmetic, I make the fetch match the grid exactly. I compute the Monday on or before the month's first day, using a modulo so that a Sunday counts as six days back, and I ask for 42 days from there. The test should set the anchor inside February 2026 and switch to Month. It should then check that MonthCells[41] is 8 March and that it contains the appointment.